The editor has no TQA support at all. The TQAs pane does not appear, and there is no way to delete a single TQA or all of them, or to show only the active document's TQAs. The track changes toggle and the editor ribbon's TQA menu action are also missing. Most of this code builds and works. Only adding and editing a TQA still depend on a dialog that is not part of the build. Everything that works should be available now, and only add and edit should stay off until their dialog exists.

Right now every TQA registration in the module sits inside `#if TQA`, and that symbol is never defined. The header comment says so: none of these symbols are defined. So the container never sees `TQAsViewPart` or `TQAsViewPartMetadata`. It never gets the TQA actions, `ITQATracker`, or the delete and edit commands. The two `using` directives for `Editor.TQA` and `Editor.TQA.Actions` are gated the same way. `TrackChangesAction` sits behind `TRACK_CHANGES`, which the comment says waits on the ribbon's TQA menu and the TQA action. With the whole area switched off, the user gets no pane, no actions and no track changes toggle.

The only real blocker is narrow. `AddTQAAction` and `EditTQAAction` need the dialog that `EditTQACommand` opens, `TQADlgN`, and that dialog is in no part. The rest of the TQA area does not need it: the view part, its metadata, the tracker, both delete actions and commands, `ShowActiveDocumentTQAsOnlyAction`, `TQAAction` and `TrackChangesAction`. So I keep the `TQA` symbol but make it cover only add and edit. I leave `AddTQAAction`, `EditTQAAction` and the `IEditTQACommand` registration inside `#if TQA`. Everything else comes out of its guard, and the `TRACK_CHANGES` guard goes entirely.

I could have added a new symbol for add and edit and dropped `TQA`. Keeping `TQA` with a narrower meaning means fewer moving parts, and it matches how the header already uses these symbols: one name per piece of work still waiting. The header has to change too. The `TRACK_CHANGES` entry goes, and the `TQA` entry changes from "the document's revisions" to adding and editing a TQA, naming the two actions and the dialog. The csproj's "Waiting" groups, which the header points to, probably list these files under the old symbols. They need a look so the newly registered types actually compile into the project.

Some edge cases come from moving the guards. The remark about the AI Assistant pane using full names used to sit inside `#if TQA`, and the "register settings" comment sat before its `#endif`. Both now stay visible, which is harmless. `ITQATracker` is now a singleton outside any guard. It is probably a dependency of `TQAsViewPart` and the TQA actions, so it has to be registered whenever they are. The bigger risk is a hidden dependency on `IEditTQACommand`. If `TQAAction`, the ribbon's TQA menu, `TQAsViewPart` or `TQATracker` take that command in their constructors, resolving them will fail at startup because the command is unregistered. I need to check their constructors, and probably their menu wiring, before I rely on this split.

The `using` directives for `Editor.TQA` and `Editor.TQA.Actions` have to be unconditional now, because the unguarded registrations refer to those namespaces. `DeleteTQAAction` and `DeleteAllTQAsAction` presumably resolve `IDeleteTQACommand` and `IDeleteAllTQACommand`, and both stay registered next to the tracker, so that pairing holds. The `TrackChangesAccept…` actions were already registered without a guard, so only the toggle changes there.

A test should build the container and verify it. That pins down that every registered `IAction`, `IViewPart` and `IViewPartMetadata` resolves without `TQA` defined. It catches any leftover dependency on `IEditTQACommand` or the dialog. I would also assert what should be there: `TQAsViewPart`, `TQAAction`, `TrackChangesAction`, the delete actions and `ShowActiveDocumentTQAsOnlyAction`. And I would assert that `AddTQAAction` and `EditTQAAction` are absent from the action collection. A resolution check for `ITQATracker` returning the same instance twice would fix its singleton lifestyle.